Right now the Project Properties panel registers itself as a left-docked viewer, so it doesn't fit the new main window layout. In that layout, documents go in one tabbed host and property panels go in a separate host on the left. The panel should appear in the properties host beside the project editor, so users can edit project settings while they view the project.

At present the ProjectProperties viewer sets Type to ViewerType.Left in its constructor. The new main form creates two TabbedViewHost controls. One is filtered on ViewerType.Document and fills the area. The other is filtered on ViewerType.Properties and is docked left. Hosts probably pick their viewers by matching ViewType, so a viewer typed Left may have no host at all. The fix is to set the type to ViewerType.Properties. Changing the dock side of the main form's host instead would not help, because the host filters by type, not by dock side. The new ProjectEditor viewer already declares ViewerType.Document in the same way.

I'm also adding a DocumentKey constant that points at ProjectPropertiesView.ViewName. That way the key this viewer is identified by stays consistent with the view's own name rather than being a second hand-typed string. Other places that might still expect a Left viewer need a look. A test should check that ProjectProperties reports ViewerType.Properties and ends up in the properties host, not the document host.